The score-start script on the level intro screen is hard to read and maintain. Its coroutines are named Start2 and FinalScore2, which say nothing about what they do. Its locals have names like jj, wt, TextL and tempScore2Length. The code waits a few seconds and then, if the player has banked at least 100000 points, counts the displayed score down and awards an extra life. I want the names to describe that behaviour so the next person can follow it. Nothing the player sees or hears should change.

Right now Start pads the saved NumPlayerScores value with leading zeros to six digits and writes it into the UILabel. It then starts Start2 with a 5-second wait. After the wait, Start2 checks whether NumPlayerScores is at least 100000. If it is, it starts FinalScore2 and, depending on the soundT preference, does some audio work. FinalScore2 parses the label back into an int called jj and decrements it by 1000, 10 or 1 according to how large it still is, adjusting audio.pitch as it goes. It re-pads the number into the label. While jj is still above NumPlayerScores minus 100000 it restarts itself; otherwise it stops the audio, plays the checkpoint sound, animates TextLives, spawns a Heart, and moves 100000 points into one extra life in PlayerPrefs.

The behaviour is fine. The trouble is that the names hide it. Start2 and FinalScore2 read like leftovers, and jj, wt and TextL tell nothing. So this is purely a renaming pass. Start2 becomes ExtraLifeAfter, because it waits and then possibly grants a life. Its parameter becomes waitingTime. FinalScore2 becomes CountDownToExtraLife, because it repeatedly decrements the displayed score toward the threshold. jj becomes shown, since it is the value currently on the label. tempScore2Length becomes shownLength, tempScoreLength becomes scoreLength, and TextL becomes textLives.

I considered doing more while I'm in here. The two copies of the zero-padding chain could collapse into a helper, or into ToString with a six-digit format. CountDownToExtraLife recurses by starting a new coroutine each frame, and it could become a while loop instead. Either change would alter structure and could subtly change timing or formatting. The restart after WaitForSeconds(0f) currently gives one step per coroutine start, and a loop would need care to match that. I'd rather keep this pass behaviour-neutral and reviewable at a glance, and leave restructuring for a separate change.

The renames have to be consistent everywhere inside the class. Both StartCoroutine calls that name the old counting coroutine must use the new name: the one in ExtraLifeAfter and the self-restart at the end of CountDownToExtraLife. The call in Start must target ExtraLifeAfter. Because these calls invoke the methods directly rather than naming them in strings, the compiler will catch any I miss. Heart, the PlayerPrefs keys and the "TextLives" and "_AudioManager" lookups keep their exact strings. They are not local names, and changing them would break behaviour. Something outside this class might start these coroutines by string name, or call them directly. That probably isn't happening, but a project-wide search for "Start2" and "FinalScore2" is worth doing before I rename.

There is one subtle spot to watch. The local GameObject is renamed to textLives while the scene object is still looked up as "TextLives". Those must stay distinct: the string is data, the variable is just a handle. I also need to make sure no existing field already uses the name shown or textLives, or a local would silently shadow it.

For verification, a test should confirm the outcome is identical. Below 100000 the label shows the padded score and nothing else happens. At or above 100000, after the delay the label counts down to the original score minus 100000. NumPlayerLife goes up by one, NumPlayerScores drops by 100000, the checkpoint sound plays and a Heart appears at TextLives. Scores exactly at 100000 and just below it are the boundary cases to pin down.